In BossFireWolf's summon routine, the temporary smoke effect spawned next to each summoned minion is stored in a variable named `objDie`. That name suggests a death effect. The variable should say what it holds, so the summon code reads correctly to the next person maintaining it.

Inside the summon loop, each minion is spawned through ManagerPool at a point on a circle around bossManager.birthPos. A `smog` prefab is also instantiated at that point and destroyed after 1 second. The variable holding that smoke is called `objDie`. That misleads the reader, because nothing dies here: the effect just dresses up the minion's arrival. I'll rename it to `smogEffect`. It matches the prefab field `smog` and states its purpose. Renaming it to "effect" or "fx" would be shorter but less specific, and I'd rather stay close to the prefab's name.

This is purely a rename of a local. Spawn position, rotation, the 1-second destroy and the minion stat lookup from the last EnemyData row all stay as they are. No behavior test is needed; it only has to compile. Since the variable is local, nothing outside this method refers to it. I'm doing the same kind of naming cleanup in BossBerserker and BossDoom, where `tempPos`, `tempHealth` and similar names get descriptive replacements.